The lobby start-up run treats the lobby as ready as soon as the device-status record is running and the machine strip's icons are laid out and active. The lobby's own start-up queue may still be working at that point, so later runs can start mid-sequence and race a pop-up or the beginner's guide. The run should wait until that queue has reached its first window or its end, and report which stage it reached and which windows are open. ResourceCheck's fixed config hosts also need to resolve to this machine's test server.

Right now the lobby start-up check waits for MonitorSys's m_bIsRecording and for every icon in MachineIconMenuManager's icon array to be present and active. Then it logs the machine strip. That tells me LobbyHost.Co_Start has ended. It does not tell me where LobbyHost's loading order stands. That order can still be working through its steps, or it can be parked at a pop-up or at the beginner's guide. Either way, the next run starts against a lobby that is still changing underneath it.

So I extend the same Frames condition rather than adding a second wait. The run should pass once GetLobbyState reports "IDLE" (queue finished), once it reports "TUTORIAL" (the guide is starting), or once PopUpMessageCtrl.IsNowShowMessage says a window is up. Stopping at the first window matters because a pop-up blocks the queue until someone dismisses it. Waiting only for IDLE would then time out. After the wait I log the state string and, when a pop-up is showing, the names of the non-null objects in PopUpMessageCtrl's s_PopUpMessageObjList. That makes it clear which branch the lobby took. The state comes back through reflection as an object, so I compare its ToString. A null state simply fails both state comparisons, and unless a window is up the loop keeps polling. A test should pin the reported work state and the listed window names, for example the daily bonus window or the guide.

Separately, ResourceCheck fetches config from two fixed developer-panel addresses. In setup, after the CNCT site prefs are saved, I map both names in WebHosts.Map to the authority of s_Server.HttpBaseUrl, so those requests reach the local server. The lobby content these windows need, such as the daily bonus prefab and the guide steps, is probably provided elsewhere and is worth a look.